A marker on a trace shown in the ReImag format does not read out both parts. The marker readouts call that format RealImag and the scaling calls it RealImaginary, and neither is treated as ReImag. Those names should mean the same format, so the upper value gives the real part and the lower value gives the imaginary part.

Today RealImag and RealImaginary are separate enum members sitting between RealAndImaginary and REALIMAGSA, each with its own value. Code that checks for ReImag therefore does not match a format named RealImag or RealImaginary, and the reverse is also true. So a ReImag trace is probably not recognised by the readout or scaling path that tests one of those names. The enum already has an alias block near the end, with imaginary = Imaginary and RealValue = Real. I'll move both names there as aliases of ReImag, instead of adding matching branches for three values wherever the format is checked.

Removing two members from the middle shifts the implicit values of REALIMAGSA and everything after it. Anything that stores or sends these as integers still needs a look. ToString on ReImag may also return an alias name, and parsing "RealImag" still works. The test should set a trace to ReImag, put a marker on point 50, check that UpperMarkerValue matches RealValues[50] and LowerMarkerValue matches ImagValue[50], and then put the original format back.